Cost-centre cash deposits into a bank and bank-to-bank transfers should go through the same approval levels that cheque books and withdrawals already use. Today they do not, and the per-cost-centre deposit amount endpoints return an empty shape. Wanted: a saved deposit or transfer waits for the configured approvers. An approver can return it, the creator can correct and resubmit it, and it counts only once approved. The cost-centre amount lookup should report approved and pending totals separately and leave out the deposit currently being corrected. A cheque picked for a transfer must not stay used if the transfer is corrected to another payment mode.

The bank side of the accounts business layer already runs cheque books and withdrawals (operation 1204) through approvals. It uses a small set of private static helpers. Submit starts a record at the first level through Approvals.Start and writes the status back to the table. Decide records an approver's action. WaitingFor builds the condition that a record is waiting for a role or has been returned. Remarks aggregates the approval history, and NumberCheques fills in the cheque numbers. Deposits (1206) and transfers (1208) have no equivalent yet. BankDepositCostCenterAmount is an empty class in both the domain entities and the web models, so GetCCAmount and GetCCAmountUpdate cannot carry any figures.

I want deposits and transfers in their own partial file of AccountsBusinessLayer, built on the same helpers, not on a second workflow. Those helpers then share one class with whatever else the partial class holds, and names as generic as Submit, Decide and Remarks are easy to confuse or collide with. So I'm renaming them BankSubmit, BankDecide, BankWaitingFor, BankTrail and BankNumberCheques, and updating the cheque-book and withdrawal callers to match.

Deposits are keyed by id. Transfers are keyed by a refno of the form "BT-" plus the id, which is what the verify and update views take. Saving a deposit inserts the row and calls BankSubmit in the same transaction, so the stored approvalstatus always matches the approval state.

The amount lookup needs care. I'm giving BankDepositCostCenterAmount CC_Code, CC_Amount and PendingAmount. CC_Amount sums only rows with approvalstatus 'Active', and PendingAmount sums rows still at '0'. A returned deposit therefore counts in neither total until it is resubmitted. GetCCAmountsNew excludes the id being corrected with id <> @id. When no id is given, int.TryParse leaves it at 0, which probably excludes nothing, assuming ids start at 1. That exclusion lets the update screen show the other deposits without double-counting the one being edited.

For transfers, a cheque chosen at save time can be abandoned. If an approver returns a cheque transfer and the creator changes the mode to RTGS/E-Trans with a UTR number, the cheque has to become available again. Otherwise the book loses a leaf for a payment that never used it.

The new tests should pin down both flows end to end. For the deposit, the bank and the new cost centre appear on the deposit form. Saving with level 102 on 1206 returns "Submitted", and the 700 shows as PendingAmount. The deposit appears in the chief's grid and view with its description. A return yields "Returned", and the update view prefills 700.00. Resubmitting 650 goes back to "Submitted", and approval yields "Active". After that, CC_Amount is 650, while GetCCAmountUpdate excluding that same id gives 0. For the transfer, I first save a cheque book for cheques 700 and 701 with no levels on 1202, then set 102 on 1208. Saving by cheque gives "Submitted", and the grid shows the BT refno alongside cheque 700. A return lets the update view prefill the date. After resubmitting by RTGS, both 700 and 701 are listed as available again, and final approval gives "Active". Each test clears its levels in finally so later tests are not held up by leftover approvers.